When the item-get moment triggers a camera shake, the shake intensity is set, but the view camera never actually moves. The camera should jitter around its origin while the intensity lasts, decay back to still, and then follow its target again, so the moment lands visually.

Today viewcameraact holds shake_intensity, shake_decay, originPosition and originRotation, and something sets the intensity above zero at the gaindeath/item moment. Nothing consumes those values, though, so the camera stays put. I'm adding a LateUpdate that runs only while shake_intensity is positive. Each frame it offsets the position randomly within ±intensity on every axis around originPosition, and it perturbs the rotation components by a fifth of a random value in that same range. Then it subtracts shake_decay. Doing this in LateUpdate, and not in Update, probably keeps it after the regular follow logic, so the jitter isn't overwritten within the frame.

Once the intensity reaches zero or below, the block stops running, and whatever normally drives the camera takes over again. The Quaternion is built from raw components and isn't normalised, which is worth keeping in mind. The test should check three things. During the shake frames, the distance from originPosition stays small but is non-zero. The intensity ends at or below zero within a bounded number of steps. After a short wait, the camera is back near its target camera.